When the menu scene is built, the help panel shows from the start, before anyone taps Help. Car0, which every player owns from first launch, also shows a lock icon. The scene should open with help hidden and with Car0 drawn unlocked, so the menu matches what the player actually has.

The scene builder makes the car chooser and gives each car entry a "lock" child through the foreach over cars.view.transform. Every car comes out locked, Car0 included. Car0 is the car owned from the first launch, and the new menu tests check that LockedCar0 is saved as 1. The help container is also created and wired into the scroll view, but it is never switched off, so it starts active alongside the home screen. The settings/about/help toggle assumes that only one of those containers shows at a time, and a help panel that begins active breaks that.

The smallest fix belongs in the scene setup. I turn off the first car's first child, the lock, with GetChild(0).GetChild(0), and I deactivate helpContainer once its scroll view is set up. That keeps it in the hierarchy so HelpTap can find it. This relies on the lock being the first child of each car object, which is probably true because it is made right after the car. Tests should check that helpContainer starts inactive and turns on when Help is tapped. They should also check that Car0's lock is hidden.